The bag and storage panels only ever show as many cells as the prefab was built with. The open bag size and the storage size can be larger, for example 50. Once a player holds more items than there are cells, the extra items have nowhere to appear. A tenth item in the bag can't be seen, clicked or used from its tip. Items stored beyond the existing warehouse cells don't show either. Both panels should show a cell for every slot the bag or storage actually has. Then every item is visible and reachable, and the size labels match what is on screen.

Right now ShowBagItems loops over a BagCells array whose length is fixed by how the panel was authored. InitWareHouse does the same with WareHouseCells. Each loop clears the cells and then fills them, but it never looks at PlayerManager.bagPacks.BackpackSize or PlayerManager.characterInfo.StorageSize. Any slot index past the last authored cell has no cell to land in, so the item simply doesn't show. That is the cause, and it affects both panels in the same way.

I want one small helper that both views call right before they clear and fill. It takes the current cells, the target size and a click handler, resizes the array, and fills the new slots by instantiating cells[0] under the same parent. Each clone is named "Cell" + index, which keeps it consistent with the authored cells; tests address cells by that path, such as Cells/Cell9 and WareHouse/Cell4. Each clone also gets its ActionOnClick set to the view's own handler, OnClickItem or OnClickWareHouseItem. I'm not reworking the prefab to hold 50 cells, because the size comes from the server and can change. Growing at show time also keeps the authored cells as the template, so their look carries over.

Edge cases: if the array is empty there is nothing to clone, so I return it untouched. If it already has at least size cells I also return it, so a smaller size never destroys cells and repeated shows don't keep instantiating. Growth only happens when the size actually rises. The panel's layout for the clones probably depends on a grid under the parent and still needs a look. The docs on BagCells and WareHousePanel should say the cells grow to the open size.

Tests should pin down two things. In the bag, a tenth item must appear in Cell9 with BagSize reading "10/50", and using it from its tip must drop the count to "9/50" and clear Cell9's icon. For storage, storing five items must show all five, with Cell4 and Cell0 carrying their icons and WareHouseSize reading "5/50".